Many form tests each set up their own loopback listener, run ServeModbus on it, connect an AdamSocket, and then have to remember to stop the listener in cleanup. This boilerplate is repeated in every fixture, and cleanup is easy to get wrong. Each test should only get a connected socket to a fake module and disconnect it when done, and the listener should shut itself down.

In this OpcUa test's Show, I currently create a TcpListener on loopback port 0 and start it. I then run Adam200WindowsTests.ServeModbus in a Task with m_regs, m_coils and an ASCII responder that answers ?IOConfig, ?FirmwareVer and ?PulseOutputWidthAndDelayTime. After that I connect an AdamSocket to the listener's port and assert the connect. The finally block disconnects the socket and also stops the listener. The AdvantechAdamForm fixtures repeat the same lines, and the 6022 and 518 tests call listener.Stop() only after the using block with no finally. The listener lifetime is spread across every caller.

I'm adding a shared helper in the Adam200 windows test class that does all of it. It starts the listener, runs ServeModbus in a Task whose own finally stops the listener, connects, asserts and returns the socket. Stopping there ties the listener's lifetime to the single connection ServeModbus plays. When the socket disconnects, the server loop should end and the listener closes. So callers only keep socket.Disconnect() and drop listener.Stop(). I keep the responder lambda exactly as it is so behaviour doesn't change. The helper's defaults for coils and ascii also cover callers that pass less. The existing tests should still pass unchanged. The thing worth checking is that ServeModbus really returns once the client disconnects, so the background listener doesn't leak.